When a refresh of the sectoral indices widget returns fewer most-value or gainer sectors than before, the rows past the new list's end keep the old sector names and figures. Traders then see stale rankings. After each refresh, every ranking grid should show only the current list.

Today AddRankingValue writes each list into its grid from row 3 in list order. It never clears the rows beyond the end of the most-value or gainer lists, so a shorter list leaves the old entries underneath. The loser grid has its own special case: it is blanked only when oLoserList has zero sectors. That handles an empty list but not a list that has only shrunk. I could give all three grids the same "clear if empty" branch, but that would still miss the shrink case. The simpler fix is to blank columns 1 to 4 of rows 3 through Rows on all three grids first, and then fill from the lists. With that in place the loser special case is redundant, so the loser grid can use the same plain fill loop as the others. The summary comment also needs rewording.

One edge case is a list that is Nothing. Its grid now ends up blank rather than keeping old text, which seems right. ForeColorMatrix is not reset. That should be harmless once the text is empty, though I may want to check how it looks.

For the test, I set the PROP and ENERG stocks back to their previous close and then refresh. The gainer column should then read CONMAT, ICT, BANK, followed by two empty cells, instead of keeping the old names.